Several local variable names in the mesh-building code are misleading or misspelled. There is "SubmessCount" for a sub-mesh counter, "Verts" for a single triangle, and "invScale" for a value that holds the parent's scale and not its inverse. There is also a temporary kept only to size an array. Anyone reading or maintaining this code has to stop and work out what each name really means. The names should say what the values are, and follow the usual camelCase for locals. Behaviour, output meshes and child naming must stay exactly the same.

The triangle index copy loop pulls one MeshTriangleIndex per polygon into a variable called Verts and copies v0, v1 and v2 into the flat tris array. The name suggests a collection of vertices, but it is one triangle, so triangle is the accurate name. The array itself is sized through a one-use local TrisArraySize holding m_PolyCount * 3. Putting that expression straight into the allocation reads just as clearly and drops a name that adds nothing.

Where the child GameObject's localScale is set, the value read from m_Parent.transform.localScale is called invScale. It is the parent's scale, and the code then takes its reciprocal per axis. The name claims the opposite of what the variable holds, so parentScale fits. The 1f / x division stays exactly as it is.

In the routine that finishes sub-mesh generation, SubmessCount is a typo with PascalCase on a local. It starts at m_SubMeshIndex and walks the children named parent name + "_sub" + m_Append + count, disabling each MeshRenderer until a name is missing. Then it is reset to m_SubMeshIndex and returned. I rename it to subMeshCount everywhere it appears. The reset, the zeroing of m_SubMeshIndex and the return value keep their order. The comment about the walk stopping at the first gap still applies unchanged. I considered also reworking the double use of the variable, as walker and as return value, but that goes beyond a naming cleanup. I leave it alone.

These are pure renames plus one inlined expression. Every use of each local has to be updated consistently, and none of them can escape the method. A test should pin down unchanged behaviour: the same triangle arrays for indexed and referenced inputs, and the same inverse child scale. It should also check that the same sub-mesh count is returned and that the same trailing children end up with disabled renderers.